Writing the configuration, sending a firmware update over the air, and loading a logo can all fail without the user being told. When the board is unreachable or the logo file is bad, the window just resets the progress bar or keeps the old preview. Each of these failures should show a clear message so the user knows the action did not complete.

At the moment the window awaits `protocol.WriteProgram()` and then clears the progress bar. The protocol class catches every exception inside that call and returns nothing, so the window cannot know whether the write worked. The OTA path behaves the same way: the send routine swallows failures in an empty catch and only disconnects afterwards. In `Label_PreviewMouseDown` the catch around the logo load is also empty. So the root cause is in the protocol layer. I am changing `WriteProgram` to return a bool, false when it fails to connect or throws. The OTA sender will now let its exceptions reach the caller and disconnect in a finally block.

With that in place the window can react. It shows a message when `WriteProgram` returns false, wraps `SendFirmwareOta` in a try/catch that shows `ex.Message`, and shows the error in the logo catch. The progress bar should still be reset after a failure. I am leaving cancelling the file dialog silent, and the comment on the logo handler needs updating to say the error is now shown. Tests should check that with no board listening, `WriteProgram` returns false and `SendFirmwareOta` throws. They should also check that writing succeeds once a board is started.